Boletos with a due date after 21/02/2025 come out wrong. The due-date factor is the number of days since 07/10/1997. Past 9999 it becomes a five-digit number. That pushes every later position of the barcode and the typeable line out of place, so banks reject them. The banks' rule is that after 9999 the factor starts again at 1000. Every bank routine that builds a barcode or a typeable line needs to follow that rule. The barcode and the line for the same boleto must also keep agreeing.

Today every bank routine works out the due-date factor inline. It does this in both the barcode builders and the typeable-line builders. The expression is a DateDiff in days from CDate("07/10/1997") to CDate(Fator_Vencimento). That count is then passed through Format, with Nome_Campo_Fator_Vencimento in this file and "0000" in the others. The same expression is repeated across Bradesco, Itaú, Sicredi, BB and the other routines, and also in a couple of other files of the same partial class boleto.

The cause of the fault is simple. A four-digit mask does not cap a number; it only pads it. Once the day count reaches 10000, on 22/02/2025, the factor becomes five characters. The comment in one of the other files already notes that this shifts every later barcode position. The value, the free field and the Mid slices that build the typeable-line fields all move by one character. The general check digit is then computed over the wrong string. The banks' rule is that the factor goes back to 1000 after 9999.

I will put the rule into one private function on the boleto class. It takes the due-date string and returns the factor as a Long, just as DateDiff does, so every caller still formats it as before. Because boleto is a partial class, the helper is visible from the other files too. Those files' inline expressions can call it as well. Fixing each copy inline would mean about twenty edits of the same arithmetic. A single miss would make a barcode and its typeable line disagree on the factor. That risk is real, because the typeable-line routines compute the factor again from the due date instead of reading it from the barcode. Changing the format masks would not help, because a mask cannot fold 10000 back to 1000.

The arithmetic: when the day count is above 9999, the factor becomes (Dias - 10000) Mod 9000 + 1000. Day 10000 maps to 1000. The factor then climbs to 9999 again over the next 9000 days and wraps a second time, rather than only handling the first cycle. Counts up to 9999 pass through unchanged, so every boleto due on or before 21/02/2025 keeps exactly its current factor and barcode. Dates before the base date go through the same DateDiff as today, and the helper does not touch that path. Date parsing also stays with CDate as before, so the factor depends on the same input as now.

What else changes: every call site in this file, in both barcode and line routines, must use the helper. So must the inline "0000" copies in the other files, including the Campo5 and G fields of their typeable lines. I should search the project for any remaining DateDiff against the base literal. Any leftover copy would still emit five digits after 2025.

The test should pin down the boundary. With Codigo_Barras_Itau, 21/02/2025 must give "9999" at barcode positions 6 to 9 (Substring(5, 4)), and 22/02/2025 must give "1000". A full barcode for a date well past the rollover, such as 15/01/2027, should also be checked. That fixes the factor in the 1000s range, and confirms that the general check digit is computed over the wrapped factor and the barcode keeps its length.